The location bounding solid needs one reliable way to answer "which model elements fall inside this location?" At the moment, the edit form builds its grouped parameter cache from a separate "all elements" query. Assigning locations needs more than that. It must collect either within a view or across the whole document. It must also be able to take the elements outside a location instead. Finally, when several locations are processed in turn, an element must not be claimed twice, and a location must never count its own instance.

Today the location class exposes the instance, its bounds and a space lookup, but nothing that collects the elements a location encloses in a configurable way. I want a single method on the location that does this. It takes three inputs: a view (null means the whole document), an inverted flag (take the elements outside instead of inside), and a set of already-taken ids (null means take everything). It reads the instance geometry, using the view in the Options when one is given. It steps into the first GeometryInstance and picks the solid with the largest volume, since the family probably carries smaller helper solids that should not define containment. It then runs an ElementIntersectsSolidFilter over non-type elements, with the collector scoped to the view when there is one. The location's own instance is dropped, and so is any id already in the set. Every id it returns is added to that set, so the next location processed cannot claim the same elements.

Using a shared HashSet, instead of deduplicating afterwards, keeps the claiming order-dependent and cheap. I leave a null set as "no bookkeeping", which is what the form needs when it passes null, false, null to feed ElementGroupParameters. Callers elsewhere also move from GetLocationElem() to Instance.

Alongside this, the bounds computation reads geometry.Geometry instead of geometry.Objects. The space lookup calls ViewBuilderBase.FindBestElement instead of GetSpaceElement. Both follow names that change elsewhere, so they still need a check against those definitions. I also need to look at how the method behaves when the family has no GeometryInstance or no solid, because First would throw there.

Tests should cover several things. Elements inside are returned and elements outside are returned only when inverted. The instance itself never appears. With a view, only that view's elements are considered. Two overlapping locations sharing one set split the elements without duplicates.